Several local names in the save/load and trophy code are misspelled or say nothing about what they hold. This makes the code harder to read and search. In the save menu example, the controller variable is called `savelord`. In the save/load controller, the encryption helper is called `test`. The trophy screen's rank enum and field are spelled `Lank`/`lank`. In the status manager, the chip balance recorded at the start of a round is just `diff`. Each of these should get a clear, correctly spelled name. The names visible to players, such as the "lord" button labels and log text, stay untouched for now.

In the save menu example, OnGUI builds a SaveLoadController into a local named `savelord`. It then calls MakeSaveFile for slots 1 to 4 and LoadSaveFile for the same slots from eight buttons. Every one of those call sites uses the variable, and each logs success or failure. The name reads like "save lord", a misspelling of load, and it gets in the way of anyone grepping for the controller. SaveLoadController has the same problem. MakeSaveFile and LoadSaveFile each hold their EncryptDecryptController in a local called `test`, which hints at scratch code rather than the real encryption path.

I'm renaming the menu local to `saveLoadController` and the inner locals to `encryptDecryptController`, matching their types. These are plain locals. Renaming them changes no behaviour and touches nothing outside their methods. The per-pass construction in OnGUI stays as it is. The comment already notes that the controller holds no state, so hoisting it into a field would be a separate decision. I'm also deliberately leaving the "lord1"…"lord4" button captions and the "can't lorded" log strings alone, along with the "Save & Lord" box title. Those are user-visible text, and changing them is a different kind of change from an identifier cleanup.

The same pass covers TrophyGUI, where the private enum `Lank` and its field `lank` become `Rank`/`rank`. The members stay bronze, silver and gold in the same order. That order matters because the arrow buttons use `rank--` and `rank++`, and range is guarded only by the checks against bronze and gold. In StatusManager, `diff` actually stores a balance, not a difference. It is set from `chips` in the constructor, on a set or load, and after the bankrupt reset in GameEnd, and GameEnd subtracts it from `chips`. I'm renaming it `roundStartChips` and updating the summary and example comments to match. I'll still look for any serialized data or inspector references that might depend on these private names before finalizing.

No test should see a difference. For the save menu, clicking each save and load button should give the same results and the same log lines as before. The trophy thresholds in GameEnd should still fire at the same `chips - roundStartChips` values, for example +1000 for win1000. The rank arrows should still stop at bronze and gold.